The binary Word document reader and writer is hard to maintain because its core record and table types have opaque names such as c_S5A, c_N5A, c_Y3A, c_Z6A and c_RDB. Anyone reading the code that loads sections, the piece table, character and paragraph bin tables, header stories, styles, notes and property lists has to trace each type to learn what it is. These types should have descriptive names everywhere they are used, across all affected files. Reading and writing documents must behave exactly as before, and the project must still build.

The class I'm working in keeps the parsed tables of a binary Word document as fields: the section table, the piece table, the character and paragraph bin tables, the header story table, an array of style definitions, the endnote tables, a property-modifier list and the style sheet header. It loads them in the read path (new c_S5A(stream, fib.c_P95), new c_Y3A(stream, fib.c_BA6), and so on) and builds them from scratch in PrepareTables for writing. Every one of these types has an opaque name, so code like `c_N5A pieces = pieceTable` or `c_Z6A style = styles[i]` makes sense only because of the variable name next to it. Reading code that uses only the type, such as a `c_J7A.c_DEG(stream)` call, means jumping to its definition.

I want names that say what each type is: c_S5A becomes SectionTable, c_N5A PieceTable, c_Y3A BinTable with c_G6A as its BinTableEntry, c_K4A HeaderStoryTable, c_Z6A StyleDefinition, c_A7A StyleSheetInformation, c_W5A SprmList, c_R7A AnnotationTables, and the c_J7A base record, which supplies static helpers like c_DEG and c_D7W, becomes BinaryRecord. The story enum c_RDB becomes StoryType. Other files use further types, so the same pass covers c_H7A (GrpprlBytes), c_Q4A (FieldCharacter), c_SDB (SprmOperandComparison) and the RC4 decryptor class c_UBB (DocRc4Encryption).

I'm renaming only the types, not their members. Fields like c_EQ5, c_DQ5, c_O7V and c_WLC, and the enum members A through G, stay as they are. That keeps the change mechanical and reviewable: every switch over StoryType, such as HasStory here and c_SKX in the reader elsewhere, keeps its arms exactly as written, so no branch can change meaning by accident. Renaming members too would be nicer to read, but it would touch far more lines and mix real semantic decisions (what each enum letter means) into what should be a no-op. That can come later.

Because these types are used across many files, the rename has to reach all of them at once or the build breaks. That means GrpprlRecord and c_J4A, which derive from the record base and hold an SprmList. It also means the document writer, which asks for story writers by StoryType and calls BinaryRecord.c_D7W, and the reader that walks styles and the style sheet defaults. Since all of these are internal, outside callers should not break. I still need to check whether anything looks types up by name through reflection, serialization or resources, since a rename would quietly break that. Attributes like CLSCompliant(false) on the renamed classes stay where they are.

Edge cases are few because behaviour should not change at all. Things to double-check: the constructor overloads keep their signatures (SectionTable and BinTable built both from a stream plus length and with no arguments; PieceTable from a byte buffer or empty). The `new StyleSheetInformation((ushort)18)` field initializer keeps its argument. Nothing I rename clashes with an existing type of the same name in the namespaces each file imports, such as a framework class or another class in the project.

For verification, a clean compile of the whole solution is the first gate. Beyond that, a test should pin down that reading a document and writing it back gives the same bytes as before. It should cover a document with sections, styles, headers, footnotes, endnotes, comments and text boxes so every renamed table is exercised. HasStory should also report the same results for each StoryType value on such a document.